Component lookups in the multiplayer controller still use the old style: fetch by type object, then cast the result by hand. The same happens in the collision and map-generation scripts, and the map scripts also cast Random.Range results to int. This is noisy and repetitive. A wrong cast only shows up at runtime, not at compile time. The lookups should be written in the usual typed way, and behaviour must not change: split screen, coin counting and map creation on restart all stay as they are.

In the setup code, ControleMultiPlayer gets ControleColisao and ControlePersonagem from J1 and J2 through GetComponent(typeof(...)) and an explicit cast. In the restart branch of OnGUI it repeats a cast expression four times: it sets Primeira on CriarMapasAleatorios and calls CriarInicio on both players. The generic GetComponent<T>() returns the typed component directly. It returns null in the same cases the cast version did, so nothing changes at runtime. The only difference is that the cast goes away and the type is checked at compile time.

I could cache the CriarMapasAleatorios references in fields next to the other components, since each is looked up twice per player. That would go beyond a like-for-like rewrite, though. The lookups happen only on restart, not every frame, so I leave them as inline generic calls and keep the restart sequence exactly as it is.

The other scripts get the same treatment. ControleColisao swaps its AudioSource cast for the generic call. In CriarMapasAleatorios, the (int) casts on UnityEngine.Random.Range(0,3) are dropped. With int arguments the int overload is chosen, so the result is already an int in the exclusive range that the nearby comment describes. Anything I test should pin down that the indices drawn still cover only 0 to 2, and that restarting still rebuilds both players' maps. There are probably other typeof-based lookups in the project that still need a look.